The executing-times customer statistics always list every customer alphabetically, whatever ranking is picked in the combo box. Users want the same rankings as the customer sales statistics: by total, by number of orders, top-N, and single-order rankings. Today they cannot see who orders most.

Right now the query in the executing-times screen is hard-coded. It selects custname, the rounded sum of debit and the count of orders per customer, then always orders by custname. The selected ranking in the form is ignored. The customer sales screen (GetCustSaleStatic) already drives its query from a Cust_ordering table. Column 0 holds a prefix, probably a TOP clause, and column 1 holds the ORDER BY expression. I'll reuse that same table, indexed by ordering, rather than write new switch logic here. That keeps the two screens consistent.

Orderings 6 and 7 rank individual orders, not customers. For those, as in GetCustSaleStatic, tot is the order's own rounded debit, cc is null, and there is no grouping. Zero-value rows are filtered out with tot <> 0. The ordering value probably has to come from the form's Load, which picks the first ranking. The existing test must therefore run items_statics_Load by hand. A new test should rank by number of orders and expect a customer with three orders ahead of one with a single larger order.